The report's filter SQL comes out with an ORDER BY on each of the three sub-queries that are joined with UNION ALL, and the final grouped result comes out in no set order. The statement should be valid, with the user's sort order applied once to the outer aggregated result. The order columns must be written the way the outer query names them.

Right now `BuildeSqlOrder(sqlResult)` is appended to `MiddlesqlBuil`, `OpensqlBuil` and `EndsqlBuil`, each of which already ends in its own GROUP BY. Those three are then joined with UNION ALL and wrapped as a derived table T. An ORDER BY inside each branch of a UNION ALL, and inside a derived table, is probably rejected by SQL Server, or at best does nothing. The outer SELECT over T, which regroups the data, has no ORDER BY, so the rows come back in any order. The sort belongs on the outer statement.

I build the order clause once into a local string and append it after the optional outer Group BY, before `GetQueryStatusWhereSql` runs. The outer query refers to columns by their flattened names, so the order text needs the same changes `selectSql` gets. I lowercase it, drop the `marketingorgan.` prefix, rename `marketingorganname_lev` to `marketingorgan_name_lev`, and turn the remaining dots into underscores.

Things to check:
- Does `GetQueryStatusWhereSql` still put its WHERE in the right place now that an ORDER BY trails the statement?
- Is every order column also in the outer select or group list?

A test should check that the generated SQL has no ORDER BY inside the union and exactly one at the end, with underscore column names.